The server-row setup in the hardware settings does not build. The calls that give each row's host IP, port, protocol, platform and enabled fields their widgets and validators cannot work out which setting type they act on, so the compiler rejects them. I want this code to build again, with the same behaviour as intended. Each field should get its text box, combo box or checkbox and the right validator. A saved row that lacks one of these fields should still load without an exception.

For each server row, the loop looks up the host IP, port, protocol, platform and enabled settings by name. It passes each through RunIfType, which calls SetUnserializedProperties with a widget and a validator. The comment says RunIfType is there so rows with a missing field pass without an exception. The platform setting is handled differently: if it is present it is configured the same way, otherwise a new one is built and inserted at index 3. The problem is that every lambda is written as x => x.SetUnserializedProperties(...). RunIfType is probably generic in the type it tests for, and C# cannot infer a type parameter from the parameter of an untyped lambda, so no T is chosen.

I could cast inside each lambda, give the lambda a typed parameter, or replace RunIfType with explicit null checks. Null checks would drop the tolerance the comment depends on. Casts would clutter every line. Naming ConfigurationSetting as the type argument is the smallest change and states exactly what is expected. I still need to confirm that ConfigurationSetting is the type, or a base of the type, that GetSetting returns and that declares SetUnserializedProperties. I also need to check other RunIfType call sites in the project for the same problem.

The edge cases are a missing field, which should be a quiet no-op, and a setting of some other type, which RunIfType should skip. A test should load a row with, say, no port and check that nothing throws and that the remaining fields get their widgets and validators. A second test should cover a row without a platform setting and check that one is inserted at position 3.